Several locals in the IFC importer have misleading or meaningless names. `ObjectName` actually holds the product's ObjectType, and in the layer-assignment fallback `set` actually holds a representation item. Related files have similar cases such as `pt`, `b`, `test`, `tmp`, `name2` and `z`. Rename these so each name says what it holds and the code is easier to read. Behaviour must not change.

In the product import routine, the local `ObjectName` is assigned from `product.ObjectType`. It is compared case-insensitively against "CogoPoint", "SurveyPoint" and "StringLine" to route products to the point and feature-line importers. A reader could easily mistake it for `product.Name`, which is compared in the same block against the project base point name. Calling it `objectType` removes that confusion, and the camelCase matches the other locals. In the layer-assignment lookup, `set` is the first item from `shapeModels.SelectMany(x => x.Items)` that has a non-null `LayerAssignment`. It is an item, not a set, so I'll call it `item`.

This is a pure rename. Every comparison, the ignoreCase flags, the `FirstOrDefault` null check and the return values stay exactly as they are. The risk is missing a use site or shadowing something already in scope. I need to check that no other `item` or `objectType` is in scope in those methods. I'll apply the same treatment in the surface importer (`predefinedType`, `created`) and in ImportFactory (`query`, `existingBlockId`, `candidateName`, `convertedItems`). Existing import tests should pass unchanged. No new test is needed beyond confirming that CogoPoint/StringLine routing and the layer fallback still behave the same.